The engine has no health watchers for system performance, buffers or internet connectivity. Their status and snapshots cannot be resolved through the shared nanny interfaces the way other watchers like time sync are. Wire them in so the engine builds them as single shared instances that consumers can inject.

The startup registration already follows a fixed pattern for shared services. It registers SleepHelper as a singleton and then maps ISleepHelper to that same instance through a provider lambda, and it registers TimeHelper and TimeSyncNanny as singletons. The new nannies need the same treatment. SystemStatusNanny subscribes to PCHealthMonitor in its constructor and keeps a rolling history, so a second instance would mean a second subscription and a split history. Each nanny is therefore registered once as its concrete type, and its generic interface resolves to that registration. That is INanny<SystemPerformanceSnapshot, NannyStatus>, INanny<BufferSnapshots, NannyStatus> and INanny<InternetHealthSnapshot, InternetStatus>. Registering the interface directly against the type would create a separate object.

The constructor dependencies still need a check. ILogger, IBufferManager, IEngineSettingsService and PCHealthMonitor must already be registered, and PCHealthMonitor probably is, but I should confirm it. I also need to check what BuffersNanny and InternetHealthNanny take; the internet one probably uses ConnectivityMonitor. A test should resolve each concrete type and its interface and assert that they are the same instance.